When a player places a wood piece from their hand, the hand display goes wrong for every piece after it. The piece is removed from the pile, but the labels and large-view positions for the hand stay as they were. Each remaining card can then show the name or large placement of the piece that used to sit next to it. After a placement, every card left in the hand should show its own name and positions.

Right now, placing a piece removes the entry at index PlayerStateTable["sort"+player] from two per-player arrays: woodPile and smallOffset. It then writes both back with ToBuiltin and decrements inHand. OnGUI reads several parallel arrays by that same index. The largeOffset and nameArray entries for the player are never touched. Once one element drops out of woodPile, every index after the sort position refers to a different piece than it does in largeOffset and nameArray. Those two arrays also stay one element longer than the pile.

The fix is to treat all four arrays the same way. Each one gets the RemoveAt at the same sort index, and each is rebuilt with ToBuiltin using its element type: Vector2 for largeOffset, string for nameArray. I'm keeping the existing UnityScript.Lang.Array pattern instead of restructuring into a single per-piece record. A record would stop this class of bug, but it would touch everything else that builds or reads these table entries. The removal has to happen before the block that checks whether the pile is empty and resets the selection, and it does. That keeps the sort index valid when it's used. I should check where largeOffset and nameArray are filled, probably when pieces are dealt or drawn, to confirm they're built in the same order as woodPile. I also want to know whether the AI player has these keys at all. If beaverAI's table lacks them, constructing the Array from a null entry could fail.

A test should place a piece from the middle of a hand and check that woodPile, smallOffset, largeOffset and nameArray all shrink by one. Each remaining index should still pair the same piece with its own name and offsets. It should also cover removing the last piece and removing the only piece.